If a leaderboard panel is hidden and shown again, switching category afterwards should still fetch and show that category's records. Players close and reopen these screens all the time, so the leaderboard has to keep working after being reactivated, not just on first open.

The existing leaderboard tests keep the component active the whole time. They run the engine, check that `time_remaining` counts down, then call `DisplayCategory` ("yesterday" on `cc`, "alltime" on `ec`) and read `records` half a second later. Nothing exercises a deactivate and reactivate cycle. In Unity, deactivating a GameObject stops the coroutines running on it. If the leaderboard starts its fetch or countdown work once and never restarts it, a reopened panel probably goes stale. I'll check the component's enable and disable handling, since that is where the fix probably belongs.

I'd rather put the toggle into the two existing tests, right before the category switch, than write a separate test. That way the same `Shown(records)` assertions that already run after `DisplayCategory` now cover the reopened panel, with the countdown state and engine timing they already set up. The deactivate and reactivate happen back to back with no frame in between, which is the harshest case: the component has to recover right away. The same hidden-object concern shows up in the track tests. There, an inactive preview `Player` is assigned to `Player.p`, and the ship has to still check its own wall instead of relying on that global.